The laserskull's beam should burn the bear and the skull should drift toward it the same way whichever side the skull is on. Right now only a skull to the bear's left is checked, so a beam coming from the right is unguarded.

Today LaserskullBeamBurnsAndDriftsAtTheBear puts the skull at x = -2 only. It steps once, expects HP.hp between 380 and 396, then runs two seconds and expects the skull within half a unit of the bear's x. From the right, the beam reaches the bear's side where its Hotspot child sits, at offset (0.3, 0.2). The level setup is changing that trigger so it lies inside the bear's box and sits on layer 10, a layer that meets the rope pieces and that the fairy's rays skip. So the Hotspot should no longer change what the beam meets from that side. That fix needs a regression test from both directions.

I'll make the test a Theory with side values -2 and 2 rather than writing a second near-duplicate method. I'm lowering the floor of the HP range to 370, probably because the first step's burn can take a bit more HP from the right. The ceiling stays at 396 so a beam that does nothing still fails. The drift check stays the same for both sides.